Opening a file through the managed wrapper's MUTCreateFile never gives the caller the file handle, even when it reports success. Without that handle, follow-up calls such as MUTReadFile cannot work. Callers need the handle the native link creates handed back to them.

Right now the wrapper passes Convert.ToUInt32(lphFile) to Module1.MUTCreateFile. That is a copy of whatever value the caller supplied, so the native side has no location to write the new handle into. The status in ret comes back, but the handle is lost. The fix is to pass lphFile by reference. That means the wrapper's lphFile parameter probably becomes a ref UInt32, and the Module1.MUTCreateFile declaration has to accept a reference or pointer for that argument. I still need to check that declaration and update every caller that currently passes a plain value.

I could instead return the handle as the method's result, but ret already carries the status, and callers likely depend on that. I could also take &lphFile inside the unsafe block, but ref needs no pinning and matches how MUTReadFile already returns pNumberOfBytesRead by ref. A test should open an existing file, check that the status signals success and that the handle changed, then use that handle with MUTReadFile to read bytes.